The component library's placement tests only check that a placed nozzle's script produces some graphics. They never check where those graphics are drawn. A nozzle's body could be drawn at the origin instead of at its port, and the tests would still pass. Tap ports related to a pipe have no coverage at all. I want the tests to require that a nozzle's body starts at the port point and runs down the shell. I also want a tap port related to a pipe, read the way "host place tap" reads it, to give one graphic drawn at the port, against its direction, sized from its outside diameter.

Today the nozzle test asserts only that PlaceScript returns a non-empty list. Its real checks are on placed.Component and placed.Transform3d: translation of 10, 0, 50, and ColumnX.Z of -1 so the port faces up. Those checks prove the transform is right. They don't prove the drawn geometry uses it. I keep the returned list and also check the points of its first element: Z of 50 at the port point and 30 further down. The transform and the drawn body then have to agree. I'd rather pin these coordinates than compare against the transform by multiplying it through, because fixed numbers fail plainly when the body is left in local space.

For the tap port I build the setup the way the product does. A PLANT_BASE_OBJECT pipe and a TAP_PORT instance are joined by a HasPort relationship, with OUTSIDE_DIAMETER 8, LOCATION_X 10, DIRECTION_Z 1 and ORIENTATION_X 1. I read the port back through new BMECObject(pipe).TapPorts, asserting a single TapPort, because that is how "host place tap" finds it. Then I call CreateTapGraphics, expect exactly one result, and pass it through Place.

The assertions: the first point is at the port location (10, 0, 0). The second point is at Z -0.125, against the +Z direction, so a tap drawn along its direction instead of against it fails. end1Width is expected as "1". That value is probably derived from the outside diameter of 8 by a units factor; I should confirm the derivation rather than just trust the number. The TapPorts reader and CreateTapGraphics may still need work in other files before this test passes.